Three spots in the form code carry needless clutter. The mouse-wheel handler copies e.Delta into a local only to display it. Both timing blocks in the CTI2 result code store DateTime.Now in a local and then cast a subtraction that is already a TimeSpan. Tidy these up so the code reads plainly, with no change to what users see.

The wheel handler copies e.Delta into a local int called delta and uses it once, in a MessageBox. The two CTI2 result paths each assign DateTime.Now to a local time1 and then compute (TimeSpan)(time1 - this.dtime1). Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing, and the locals exist only to be read on the next line. I will write MessageBox.Show(e.Delta.ToString()) and TimeSpan span = DateTime.Now - this.dtime1 directly. I am keeping the span variable because the label line reads both Seconds and Milliseconds from it, and calling DateTime.Now twice could give slightly different values.

This is a readability fix. DateTime.Now is still read at the same moment, after the text box is filled and disabled, and the label string, including its "miliseceonds" typo, stays exactly as it is. The comment explaining that only Seconds and Milliseconds are shown stays. I am leaving the empty MessageBox.Show("") in the wheel handler alone. No test should be able to tell the difference, though a quick check that the elapsed-time label still updates is worthwhile.